The blender item test builds its level from scratch with a hand-copied star list and its own pull, wait and publish steps. It should use the creator tests' standard shot of rope, blob, goal and three stars, winning it and publishing it the same way, so the two suites don't drift apart.

In ItemTests, the blender test places a Blender, the Goal and three stars. The star positions are an inline copy of the ones in CreatorTests' BuildLevel. It then fires GoalPull through TestAndFire, waits 8 seconds, and types "blender" into LevelName before tapping Publish. It places no Rope or Blob, so the level differs from the creator shot. The publish flow is also duplicated rather than shared, so any change to how the creator wins or publishes has to be mirrored here by hand.

I'll make CreatorTests' star array a shared static, expose TestAndWin, and move the name-and-publish taps out of the existing publish path into a helper that this test can call. Here I place the Rope at RopeCentre and the Blob at BlobStart so that TestAndWin's winning pull works. Everything after publishing stays as it is: the Facebook logout and the switch to player-2. The part to check is the blender at (1, -1). It may sit in the blob's path and change whether the win still happens, and that is exactly what the test should fail on if so.